While the pause menu is open, the speed keys still work, so the player can change game speed from behind the menu. Full-screen panels already hold the speed keys. Pausing should hold them the same way, and resuming should give them back.

PauseState today does three things on activation: it stops time by saving Time.timeScale and setting it to 0, it dims the game, and it blocks the buttons that were active. On deactivation it undoes all three, and it restores the saved time scale. It never tells SpeedMenu anything, so the speed keys stay live. SpeedMenu probably reacts to a key press by setting Time.timeScale again, which could unpause the game under the menu. SpeedMenu already has a hold used by full-screen panels, SetPauseInPanelScreen and RemovePauseInPanelScreen. I'll reuse that hold rather than add a separate pause flag, and I'll call it right after zeroing the time scale and right after restoring it.

I still need to check how the hold behaves when a panel is already holding. If it is a plain flag and not a count, closing the pause menu over an open panel could free the keys too early. A test should open and close the pause state and check that the speed keys do nothing while paused and work again afterwards. The class summary needs updating to say activation does four things.